The helpers that turn a text diff into caret-preserving text replacements are named as if they deal with imports and with something called "ros". In fact they handle any replacement: they drop changes that have no mapped range, clean up the new text and build offset/length/text tuples. The wrapper types they use are being given clearer names elsewhere, so this file no longer matches them and will not compile cleanly. The helpers and their delegate fields should be named for what they do. Their behaviour, and the replacements they produce, must stay exactly the same.

Today the nested helper class in CodeSuggestions holds three static delegate fields: RosPredicate, ImportChangeSelector and ImportTupleSelector. It also holds three NoInlining instance methods: HasRosValue, BuildImportChange and CreateImportTuple. They are typed over RosEntry and ImportChange. The suggestion pipeline maps a diff through PairChange and then RangeChange. It keeps entries whose ros range is non-null and rewrites the new text: a leading character is stripped when the text starts with one resource string, and two Replace calls use other table entries. It then emits a Tuple of the range's StartOffset, its Length and the text, with the first eight characters cut off when the text starts with another resource string. Nothing in that logic refers to imports. The "Import" wording is misleading next to the real import helpers in the same class, such as GetImportName and ImportNameSelector.

The immediate cause is that the generic wrapper types are being renamed. RosEntry becomes MappedChange and ImportChange becomes ReplacementEdit, while keeping the same fields and accessors: the public ros field, GetPair, newText and GetEntry. The caller is switching to HasReplacementRange, CreateReplacement and CreateReplacementTuple. There is also a RoslynServices counterpart that already uses those names and is being moved onto GetPair and GetEntry. So this file has to follow, or the types and method groups will not resolve.

I will rename only and change no behaviour. The method bodies stay the same apart from the type names in their signatures and in the constructor call. The condition a.ros != null, the StartsWith checks, Substring(1), Substring(8), and the resource string indices all stay the same. I am not renaming the ros field itself, even though the name is unclear. That field lives on the wrapper type, which keeps it, and renaming it would touch more call sites for no change in meaning. I also considered keeping the old method names and only updating the types. That would leave this class out of step with the caller and with the RoslynServices helpers, so I am aligning all three names: HasReplacementRange, CreateReplacement and CreateReplacementTuple. The delegate fields become ReplacementFilter, ReplacementCreator and ReplacementTupleSelector.

The edge cases worth keeping intact are the nullable range and the text prefixes. Entries whose SpanToTextRange result is null must still be filtered out before CreateReplacementTuple dereferences ros.Value, so the order of Where and then the two Selects matters. Text that does not start with the first prefix must pass through unchanged apart from the two replacements. I am not touching those comparisons.

Beyond this file, whatever assigns the static delegate fields still needs a look, probably an InitializeStatics-style routine. It has to point at the new method names, and any reflection or name-based lookup of these fields or methods would break silently. I should also search for remaining references to RosEntry, ImportChange, HasRosValue, BuildImportChange and CreateImportTuple across the project. Nothing outside the assembly should depend on them, since the types are internal, but that deserves a quick check.

A test should run the replacement pipeline over a small diff and assert that the resulting TextReplacements array is identical to what it was before. That means the same StartOffset, Length and text for each entry, including one entry whose span maps to a null range and is dropped. It should also include entries whose new text triggers the leading-character strip and the eight-character prefix trim. That pins down that the rename left the filtering and text rewriting untouched.